The display preview host can be built with a helper path and a recovery journal, but it has no way to start a preview. A display change therefore cannot be tried out and then confirmed or reverted. Starting a preview should launch the separate display-recovery helper with the journal, pass it the request along with this process's identity as its parent, and report back as soon as the helper says the preview is live. If the helper cannot start, cannot be reached, or the caller cancels, the displays should end up unchanged and the user should get a clear failure.

The host currently resolves two full paths in its constructor: the helper executable, which defaults to DorroTia.DisplayPreview.exe beside the app, and the recovery journal. Confirmation already exists, along with the state it relies on: the child process, the active preview id, a completion task, a reply reader, CloseInput and Failure. Nothing starts a preview, so that state is never populated. The begin step fills it in. It uses the same pieces so that confirm and the final outcome share one reply stream.

I launch the helper with "--display-preview" and the journal path. Standard input, output and error are redirected, and no window is shown. The request goes over as one JSON line. It has to name the parent process so the helper can tell when this app has died. The power recovery host now exposes an internal CurrentParent that returns the process id and start time, so I reuse it and stamp both values into the request. A second way of identifying the process would drift.

The result is a TaskCompletionSource that the reader completes on the first "preview" reply. It is created with asynchronous continuations so the reader thread is never hijacked by the caller's continuation. I set child, activeId and completion before writing to the helper, so that a fast reply or a confirm always sees a consistent state. If the helper exits before previewing, the reader should complete the same source with the final result. That reader behaviour still needs a look.

Several edge cases shape the code. If a preview is still running, I refuse and report that recovery exists. If the helper file is missing, I fail without touching the displays. Process.Start can throw Win32Exception, IOException or InvalidOperationException, or return null, and all of these become a start failure. For I/O failures and cancellation while writing or waiting, I don't just return. Closing input makes the helper undo whatever it applied and report "finished". So I close input and return the awaited completion, and the caller learns the real end state rather than seeing a bare cancellation.

Separately, the automatic game power filter currently asks GameSessionEvidencePolicy for running evidence. It should ask the snapshot directly through HasCurrentRunningEvidence. I need to check that the snapshot type provides that method with the same meaning.

Tests should cover the following:
- A missing executable fails with no recovery.
- A second begin during an active preview is refused.
- The serialized request carries the parent identity.
- The first "preview" reply is returned.
- An early helper exit returns its final result.
- Cancellation after start closes input and yields the helper's completion result instead of throwing.